In the hydra fade cutscene script, the array that sets the order in which the heads fade is named `fadeHades`. The name reads like a typo and says nothing about what the array holds. It should have a clear name that reflects its purpose, with no change to behaviour.

`fadeHades` holds the sequence Middle, Left, Right. It is paired index by index with `delay` (0, 1, 2). The update step compares `time` against `delay[index]`, calls `DisableHead` on the matching entry, and once `index` reaches the array length it disables the component and resets `time`. "Hades" is probably a slip for "Heads", but even "fadeHeads" would not say that the array is an ordering. I'm choosing `fadeOrder` because the values only mean anything as a sequence that lines up with `delay`. The order-defining array is distinct from the array documented as indexed by the Head enum value, and the new name keeps the two from being confused.

This is a pure rename. I need to update the doc comment on `delay` that refers to the old name, the `DisableHead` call, and the length check. The field is private, so nothing outside the class should depend on it, but I'll search the project to be sure. Because Unity doesn't serialize private fields, the rename shouldn't lose any inspector data. No new test is needed beyond confirming the heads still fade in the order middle, left, right.